The OCR client class obmezaProcessOCR has misspelled identifiers that make it harder to read and search. The subscription-key field and the constructor parameters read "SubcriptionKey" instead of "SubscriptionKey", and the maximum image size field reads "_MaxMegaImageZize" instead of "_MaxMegaImageSize". Please fix the spelling so the names match what they hold and match the "Ocp-Apim-Subscription-Key" header they feed. Behaviour must not change: the same key is still sent, the same checks still run, and the same error message is still reported.

In obmezaProcessOCR the private field _SubcriptionKey holds the subscription key. Two constructors set it from a parameter named SubcriptionKey, and the third takes no arguments. doOCR reads the field in two places. First it checks the key with string.IsNullOrEmpty before any network work and, if the key is missing, sets the "No ha indicado la clave de la Subcripción al Servicio." error. Later it sends the key in the Ocp-Apim-Subscription-Key header of the RestRequest. Separately, _MaxMegaImageZize holds 3145728 next to _MaxMegaFileSize. Both misspellings are plain typos, and the same kind of cleanup is going on in other classes across the solution.

I am only renaming: the field becomes _SubscriptionKey, the constructor parameters become SubscriptionKey, and the size field becomes _MaxMegaImageSize. Every reference must change along with its declaration. The fields are private, so nothing outside the class depends on their names. Constructor parameter names are part of the public surface, though, and a caller using a named argument such as SubcriptionKey: would stop compiling. I need to search the solution for that. Positional calls are unaffected. I am deliberately leaving the Spanish error text alone, including its "Subcripción" spelling, because it is user-facing output, and changing it would change behaviour that something may rely on. I also need to check whether anything else in the class refers to _MaxMegaImageZize, since every use has to be renamed together.

No logic changes, so a test only needs to pin down that nothing has moved. An instance built without a key, or with an empty key, should still make doOCR report the same error and set _ResponseIsOcrOk to false. A key passed through either constructor should still arrive in the request header unchanged.